The HTTP download routine leaves the web response, its response stream and the output file stream open after it finishes or fails. This can exhaust connections and keep the output file locked. They should be released reliably on every exit path.

Right now the download code gets an HttpWebResponse from req.GetResponse(), takes its response stream, and opens a FileStream on m_outputFilename with FileShare.Read. Then it loops, reading into a 10240-byte buffer until Read returns zero or m_stop is set. None of these three objects is wrapped in disposal. If Read throws, if the loop exits early because of m_stop, or if some later close is skipped, the connection and the file handle stay open until finalization. Open responses can block later requests through connection limits, and a file handle left open keeps the output file write-locked.

I'll switch the three declarations to using declarations. That scopes disposal to the enclosing block without re-indenting the read loop the way nested using blocks would. They dispose in reverse order: file first, then stream, then response. That order is fine, though I should check how far the enclosing block extends. This form needs C# 8 or later, so the project's language version needs a look. If the code below the loop already calls Close, the second dispose is harmless. A test should cancel mid-transfer via m_stop and confirm that the output file can be reopened for writing right afterward.